Printing from the grid and text views under Mono is broken. Mono reports an empty PageSettings.PrintableArea, so lines-per-page and page layout come out wrong, and its printer graphics put text in different places from lines and pictures. Printing should work under Mono, and nothing should change on Windows.

The print code in this file reads PrintableArea straight from pd.PrinterSettings.DefaultPageSettings to estimate how many lines fit on a page for the dialog's page range, and from e.PageSettings in the PrintPage handler to lay out pageRectangle. It then calls pd2.Print() directly. Under Mono, PrintableArea is empty, so printableAreaHeight is zero, the per-page line count comes out nonsensical, and the page rectangle collapses. Text also lands away from the grid lines because libgdiplus draws text differently from lines and pictures.

I'd rather not patch each caller with its own fallback. The same pattern runs through several forms, so I'm adding one helper. It returns Windows-style portrait hundredths of an inch and falls back to the full paper size when the area is empty. A matching Print wrapper renders each page to a bitmap under Mono and passes straight through on Windows. Every PrintableArea read and every Print() call in the other forms has to switch over as well. A test should pin down that a zero-width or zero-height area yields the paper dimensions and that a non-empty area comes back unchanged.